The map scene has no way to reach the developer shortcuts. A developer can't win the current level with three stars, win every level, or add power-ups from the map. That makes checking progression, ranks and the store slow. The map should offer these debug actions as clickable buttons next to its other UI, so tests and manual checks can jump ahead. It must not give players unpaid purchases.

Today the map's builder lays out MapUIManager, the store, Facebook and the event button under the UI transform, but nothing for debugging. The game's WinLevelDebugButton and WinAllLevelsDebugButton components exist, but no object carries them. MapUIManager already has OnClickAddPowerUpsButton, so the power-up button can be a plain UI button wired to that handler through Build.UIButton. The two win buttons are different: they are components that handle their own clicks, so they need a host object. I'll give that host what a clickable world button probably needs here: a BoxCollider2D, a DefaultButton and a TextMeshPro label child. A small helper keeps the two identical, and the header comment on the map scene should name the debug buttons.

I'm deliberately leaving InAppsActivationButton out. Turning on fake purchases would let someone take the special offer's gold without paying, and that shouldn't be reachable from the built scene. The comment should say this so no one adds it back later. Tests should click each button by its object name (WinLevelButton, WinAllLevelsButton, AddPowerUpsButton). They should check that the current level is recorded with three stars, that all levels count as won, and that power-up counts rise. They should also assert that no purchase toggle exists in the map.